The kriging wrappers, and the other wrappers in this layer (the 3-D kriging class, the plane fit and the indexed mesh builders), all allocate, build, cache and free their native objects through the C3Dll binding. That ties every caller to that one entry point and leaves no room to supply the work from elsewhere. I want Kriging4d, like its siblings, to reach its allocation, construction, caching and teardown through a single replaceable routing point. The class should also be open to being extended in other source files. Its public constructor, Cache and Dispose must behave exactly as they do now.

Today Kriging4d allocates 184 bytes with C3Dll.@new and hands that block to C3Dll.ConstructKriging4d with the point count, drift order and the semivariogram and point-selection enums cast to their KrigingNative4d counterparts. A flag stays false if construction throws, and the finally block then frees the raw block with C3Dll.delete. Dispose calls UninitKriging4d and deletes with the same 184, and Cache forwards to CacheKriging4d. Every one of these goes through C3Dll. That binding is the coupling I need to break so the operations can be served by something else. The same work is going on in parallel for Kriging3d, FitPlane and the mesh builders, alongside a managed KrigingEngine.

I am keeping the wrapper's shape: the pointer field, the allocate-construct-or-free pattern, the null check and the KeepAlive calls. Only the target of each call moves to Module1. Rewriting Kriging4d directly on top of the managed engine would be tempting, but it would mean changing the constructor's contract and the Dispose semantics in one step. The rename keeps those intact, and Module1 becomes the single seam. I am also marking the class partial, as with Kriging3d and the builders, so further members can live in a separate file without touching this one.

What I have to guard is the size pairing. The 184 given to @new must still match both delete calls, and the comment in Dispose says so. Module1 has to expose every entry point used here with the same signatures: @new, delete, ConstructKriging4d, UninitKriging4d and CacheKriging4d. The other converted files need checking for any leftover C3Dll references. A test should construct a Kriging4d, call Cache, then dispose twice and confirm the second call does nothing. It should also cover a throwing construction and confirm the allocation is released and no pointer is kept.